The player module no longer builds against the rest of the client. The crafting check after an inventory stack change still uses an old window identifier. Some callers of the player stats Packet routine pass only the buffer. Friend-list code has no named upper bound for the 0–50 slots the buddy packet carries. The module needs to compile again and keep its current behaviour.

Right now, setting an inventory slot's value refreshes the crafting requirements only if GUIWindow(eGui.Crafting) is visible. The other UI modules now index windows through UIEnum, so that reference probably no longer resolves, and I'll point it at UIEnum.CRAFT. Packet(buffer, isSendingPacket) drives both directions through SPacket, and isSendingPacket is required. Callers that pass only the buffer are probably meant to read. Making the flag optional with a default of False fits them and avoids touching each call site. The risk is that a sending call that forgets the flag will silently read instead, so I still need to check that every send passes True.

The buddy list packet carries entries 0 to 50. I'll add a friend bound of 50 so loops over that range use a name instead of a literal, in the same way PlayerBlocklist is declared with upper bound 50. A test should write a stats record with Packet(buf, True), read it back with Packet(buf), and check that the fields match. It should also check that a stack change with the crafting window open still refreshes the requirements.